Two test classes check that a page's help link opens the right topic, and each one sets up and tears down its own temporary log folder by hand. If the page code throws, the log folder environment variable stays set and the folder is left behind. That can leak into other tests. The setup should live in one shared place and clean up even on failure.

Right now SortKeepsProfileRowsFirstAndHelpOpensItsTopic and ListSortsByTheClickedColumnAndHelpOpensItsTopic do the same steps. Each creates a folder with TestEnvironment.TempDir("log") and points LANDETRO_LOGDIR at it. It runs the page inside WithPage or WithPages, reads hhctrl.log, then clears the variable and deletes the folder. The cleanup runs only if nothing before it throws. If hhctrl.log was never written, File.ReadAllText throws, so a missing help call shows up as a file error instead of a clear assertion failure.

I'll add a helper to TestEnvironment that takes an Action and does the work inside try/finally. It sets the variable, runs the action, and returns the log text, or an empty string when the file is absent. The finally block always resets the variable and deletes the folder. Both tests then wrap their WithPage or WithPages call in the helper. Their assertions stay as they are. The thing to pin down is that the help text still comes back after the action runs, and that the environment is restored afterward.